Execute currently gives the caller no sign when R code fails. Code that cannot be parsed, such as an unfinished expression, and code that raises an R error such as stop() both return as if they succeeded. Callers need an exception in both cases, with different messages for parse and run failures. The engine must still work for later calls.

Execute parses the string with R_ParseVector and receives a status through an out parameter, but it never reads that status. It then loops over the parsed expressions and evaluates each one. The evaluation reports an error code in err, which is also ignored. As a result, a parse failure or a runtime error looks like a success to the caller. The only trace of a runtime error is the message R prints through the console callback.

I will check status against PARSE_OK right after parsing. Testing for anything other than OK, rather than for specific failure codes, means incomplete input like "first <- (" is caught along with true syntax errors. Inside the loop I will check err after each evaluation and stop at the first failing expression, so later expressions do not run.

The main risk is the protect stack. At both checks, two objects are still protected: the source string and statusVector. So each throw must call Rf_unprotect(2), exactly as the normal exit does, or a later Execute would run on an unbalanced stack.

The test should assert the exact message for each case: "The R code could not be parsed." and "The R code failed to run." It should confirm the R error text still reaches the message sink, and that a later Execute and GetVar still return the right value.